On the assignment pages (devices to sites, sites to user groups and the like), a find currently opens as a box embedded in the page, placed over the tree it was asked on. We want it to open as its own find window over that tree, like find elsewhere. Searching in it should still select the matching node in that tree. Asking for a find again on the page should leave only one find window open, not stack them up.

Right now Find on AssignmentPageViewModel builds a new FindObjectViewModel from the tree's roots and the tree itself, with null for the owner view. It stores that in the FindViewModel property and raises a change so AssignmentPageView can show it as an embedded find box. I want a real window instead. That means asking IDialogService, resolved through App.GetContainer(), to ShowWindow for the find view model, with dialog.GetViewFromViewModel(this) as the owner view in place of null.

The page view model should not hold the window itself, because that would make it carry a WPF type. I keep only the window's Close as a System.Action. Before opening a new find I invoke any stored close, so a second find, on the same tree or the other one, replaces the earlier window. Null-conditional invocation covers the first find, when nothing is open yet. I should still check whether a window the user closes by hand is fine to Close again.

With no embedded box left, the FindViewModel property goes away. The view's summary should stop mentioning a find box, and any binding to FindViewModel in the page's markup probably needs removing too. The test DeviceToSitePage_SiteTreeFromServerList_FindSelectsNode_SiteTableUpdateShown drives the find through page.FindViewModel, and a unit test cannot show a window. So that part comes out, and the test is renamed to cover only the tree build and the site table update. Selecting a node from a search is now left to FindObjectViewModel's own coverage, if it has any.